When a stack AI's move is blocked, it can start an attack on a hex held by an ally, and after it does start a real attack it still reports that it took no action. It also counts pieces that cannot move, such as a settlement, as movers. AI stacks should leave allies alone, report attacks as actions, and base their plans only on pieces that can actually move.

Right now moveCount is taken from _piece.Count, so every stack member counts, including ones for which IsAbleToMove() is false. A stack sitting on a settlement therefore overestimates how many movers it has for the garrison and movement logic that follows. I'll count only pieces that can move. I need to check that System.Linq is imported here for the predicate overload of Count. Filtering inside the later loops instead would spread the same check around, and the count would still be wrong.

When a move fails on failedHex, the only test is OccupiedBy != _race, so an allied occupant counts as an enemy and beginAttack can fire. Adding !_race.isAlly(...) stops that. I still need to confirm how isAlly behaves when OccupiedBy is empty. Once beginAttack is called, foundAction is set to false, so the caller probably thinks nothing happened and keeps looking. Setting it to true fixes that. A test should put an AI stack on a settlement next to an ally's hex and check that it holds the right movers back and never attacks the ally.